The transcript report still names its business types by their full legacy path under JalmeVo.BLL.Logic: Term, Admission, Person, Program, Registration, and the pick-list types behind its parameters. The rest of the reporting code is moving off those legacy namespaces onto the Galsanex.Platform.Application types, and this report should follow. After the change, the report should refer to these types the same way the migrated code does. Its output, file naming, parameter pick lists and view security must not change. Then the legacy namespace no longer has to stay reachable just for this report.

Today this transcript report spells out each of these domain types with the JalmeVo.BLL.Logic prefix. DoWriteFor loads the gather term with Term.Get and the admission with Admission.Get. The filename part loads an optional Person through Person.App.GetByAdmissionID and optional Program and start and end Term objects, each only when its ID parameter is not null. SecureWith builds a ViewSecurity on the Registration type with "VIEW". PropertyPickListMap ties each parameter name to a pick-list type: the nested Program.ProgramPickList and Term.TermPickList, plus ProgramsInTermPickList, AdmissionsForTermAndProgramPickList and CoreRequirementJoinsFullPickList.

The need comes from the wider move. The sibling files swap JalmeVo aliases for types under Galsanex.Platform.Application, for example Course and Student. They also drop prefixes on SchoolDay.Full, Company, Inquiry and Address. This file is the same kind of leftover. As long as it hard-codes JalmeVo.BLL.Logic, it pins the report to the old assembly and namespace. My plan is to drop the prefix and use the short names, so that they resolve through the file's namespace, Galsanex.Platform.Application.Reporting.ReportNew.Transcripts, and its imports.

I could add a using alias per type, the way the Course and Student files do. But this file uses about eight distinct types, and an alias block would only move the long names to the top. Plain short names read better here. The real risk is resolution, so I still need to check the file's using directives. Each of Term, Admission, Person, Program, Registration and the three standalone pick lists must resolve to exactly one type. If the Galsanex types live in an enclosing namespace, C# finds them without a using. If not, I add the right import.

Ambiguity is the edge case I care most about. Program is a common class name, and Person and Term could exist in more than one imported namespace. The Donation sibling still calls JalmeVo.Modules.ApplicationRoles.Person by its full name, so a second Person type probably exists somewhere. If a short name matches two imported types, compilation fails loudly. That is fine. The quiet failure is worse: the name binds to a different type than intended. That matters most for typeof(Registration) in SecureWith, because security is keyed on that type, and for the pick-list types, which drive what the parameter UI offers. The new types also have to keep the members used here: static Get(Guid), Person.App.GetByAdmissionID, the nested ProgramPickList and TermPickList, and the Firstname, Lastname and Title properties used for the filename.

I am not changing behaviour. The null checks on admissionID, programID and the term IDs stay as they are, the filename logic is untouched, and gatherTermID.Value is still read the same way. Other report files in this folder may carry the same JalmeVo.BLL.Logic prefixes and probably need the same treatment, but that still needs a look and is not required for this file to build.

A test should pin down three things. First, SecureWith still returns a ViewSecurity for the intended Registration type with "VIEW". Second, PropertyPickListMap holds the same eight keys, each mapped to the intended pick-list type. Third, DoWriteFor with a known transcript, gather term and admission produces the same metadata and the same filename as before. That filename is built from the person's first and last name, or else from the program title. It should also check the branches where the person is null but a program is given.